With more than one cart in the world, the "vagoning" state flickers. Whichever cart runs its physics step last in a frame decides the value, so time spent pulling a cart gets lost or miscounted. The state should follow only the cart the local player is actually pulling.

Right now the Harmony postfix on Vagon.FixedUpdate writes IsVagoning from __instance.IsAttached(Player.m_localPlayer) for every cart. The flag is a single static shared by all carts. So when the player pulls one cart and an unattached cart steps after it, the flag is reset to false. Which value survives depends on update order. Making the flag per-cart would not help, because the stats logic only wants one answer: is the local player pulling something.

My fix is to remember which cart the player is attached to in a private static field. A cart may write the flag only if it is attached now, or if it is the remembered cart. That way the cart the player just let go of is still the one that clears the flag on its next step. Carts the player never touched leave the flag alone. Edge cases: switching from one cart to another hands ownership to the new cart. The remembered reference can outlive a destroyed cart, which is probably harmless. The null-local-player branch stays as it is. The activity test should spawn a second cart, step the attached cart and then the unattached one, and check that vagoning time still accrues.